The shared scene builder used by the mission tests only covers the first missions. I want tests for the later PC missions: Desert Defense, Wild West Big Fish and Desert Lake Victory. The builder cannot create what those missions need. That includes animated hunters, barracks that emit units, unit prefabs for spawners and build menus, groups of the older kind, patrol routes, and a mission with its presenter attached. It also cannot play through character dialogs. Its win check assumes a next mission exists, so it fails on the final mission, and there is no way to assert a defeat. Without these helpers the remaining missions have no tests.

Today the builder can make a generic unit with a behaviour, and a marine whose animation clips are forced to one second. It can also make groups, markers and the head mission object. The win check asserts that the head mission moved to `mission + 1` and that the "CampaignPC" level loaded. The marine helper is hard-wired: it loops over `Animations.Marine`, loads clips from "Marine/", and adds `MarineAnimator`. The later missions are full of hunters, so I need the same setup for a second unit type. I also don't want to copy the loop. I'll generalise it into one generic over unit, behaviour, animator and clip enum, and build the clip path from the enum type's name. For `Animations.Marine` that still gives "Marine/", so existing marine tests keep the same paths. Marine and Hunter then become one-line wrappers.

Desert Lake Victory has the player build barracks and order marines. The barracks need a `SpawnPlace` with at least one spawn point, so I'll build them with a child point set 5 units behind on the local z axis and registered in `SpawnPointList`. Builders and spawners look units up by type under "Units/". A small helper can put any built unit into the test Resources under that key. Wild West uses this for the hunter its transport spawner drops. Desert Lake uses it for the barracks the placeholder builds.

These missions still use the older `UnitGroup`, which keeps its units off until the mission spawns them. I'll parent the units first and add the component last, so whatever the group does on waking already sees its children. A route helper takes flat x,z pairs. An odd count simply drops the trailing value through integer division, which is acceptable for a test helper. Some missions expect their presenter on the same object. The mission factory therefore takes an optional presenter type and adds it while the object is still inactive and before the mission component, matching the scene. The new `using Apex.Steering.Props` is probably for one of these types; the compiler will tell me.

Desert Lake Victory is the last entry in `Missions`, so `mission + 1` is not a defined value there. The win check should expect the same mission when the next one isn't defined, and the "CampaignPC" load stays required. A matching loss check asserts that the head mission is unchanged and the campaign is loaded. For the last mission, though, that check asserts exactly what the win check does, so the timeout test cannot tell a defeat apart from a win by it. Several missions gate progress on character dialogs. A reading helper runs frames in half-second steps and clicks the button of every `CharacterDialogBox` under the dialog panel.

Two things get tidied. The null guard on `unit.Properties` in the generic unit builder goes. I believe units now always carry properties, placeholders included, and the `health != null` check still covers units without max health. I still need to confirm nothing builds a unit whose `Properties` is null. The rectangle-select hint prefab and its `Child` helper also go. Before deleting them I need to check that no remaining test calls them.

The tests should pin down a full victory of each new mission, including the last mission's win leaving the head mission in place. They should also cover a timeout defeat that keeps the head mission the same. Running the existing marine-based tests will confirm the generalised clip loading still finds "Marine/" clips.